Each test batch carries its own reflection helper for reaching private members: Jobs6Kit, Jobs2Kit, Kit and others. They overlap, their call forms differ, and some call sites have to pass the declaring type explicitly. I want every test to use one shared helper with a single, consistent call form, so tests read alike and there is only one helper to maintain.

In this test the underlay module is driven through Jobs6Kit. Call invokes the private SetTargetMaterial with a material, and Get pulls out the private "slider" field of the angle and distance controls. Other batches do the same job with Jobs2Kit, which takes the declaring type plus the instance, and with a plain Kit. I plan to route all of these through one UiKit that keeps the instance-first form used here: Call(target, name, args), Get(target, name), Set(target, name, value). UiKit also has to cover the static cases, where a Type is the target, and type lookup by name, because other files use Type(...) and Set(typeof(...), ...). I have not yet checked whether UiKit already does all of this.

For this file the change is mechanical: the same calls with the same arguments, so the assertions should not move. Those cover the 270° and 0.5 readback, the slider writes to _UnderlayOffsetX/Y, and an offset of 3,3 clamping to a distance of 1 at 45°. The existing tests are the check that UiKit finds private members exactly as the old helpers did. That includes the inherited-member lookups that Jobs2Kit met by naming MaterialSDF_OutlineModule. Once nothing references the old kits, I can remove them.